When setting the Z-axis static threshold and stabilization time, a stabilization time that is not a valid whole number in the 16-bit range makes the handler fail partway. By then the threshold register is already written and the control is disabled. Bad input should be rejected with the usual tip before anything is sent.

The handler runs an earlier check that shows NotRmptyTips and returns. It then writes register 0x14 from txtZaxisStaticThreshold, sets this.Enabled to false, sleeps, and only then calls short.Parse on txtZaxisStabilizationTime for register 0x15. Text such as letters, decimals, or a number outside the short range throws at that point. The device is left with a new threshold but the old stabilization time, and the control probably stays disabled because nothing re-enables it on that path. Catching the exception around the second write would still leave the first register written. So I validate with short.TryParse before any write, show the same NotRmptyTips message on failure and return, and pass the parsed zTime to WriteReg.

The later int.Parse for maxTimes[0] reads the same text. Once the text parses as a short it also parses as an int, so that line can stay. TryParse still accepts negative values. Range rules beyond the short type are not part of this fix. A test should enter non-numeric and out-of-range stabilization times and check that the tip appears, no register write happens, and the control stays enabled. A valid value should still write both registers.